The MusicController's music source only exists once its Start runs. It is an unnamed second AudioSource on the same object, which tests can only reach by index. The menu and the level scenes also build the controller in different ways. I want a single consistent setup in every scene, with the music on its own named, looping source that is present as soon as the scene is built.

Right now the menu case creates a "MusicController" object, adds a MusicController, then adds an AudioSource. The level scenes use Put<MusicController> on a bare object. MusicController.Start then adds a second AudioSource for music and sets loop. So the music source only exists after Start. The options test has to fetch GetComponents<AudioSource>() and assume the sound is index 0 and the music is index 1, which is fragile.

I'll write one Sound() builder that both scene paths use. It creates the controller with its own AudioSource for effects and a child "Music" object whose AudioSource is assigned to MusicController.MusicSource with loop set to true. For that to work, MusicSource has to become public and Start must stop creating it. Putting the music source on a child object, rather than on the same GameObject, avoids any ordering ambiguity. The menu keeps mainMenu.MC from the return value. The test should check that the sound volume lands on the controller's audio and the music volume lands on MusicSource.